The record and field-data code is hard to read because of misleading or throwaway names. A loop counter is called "_". A leftover local in the field-update path is never read. Several error methods take a parameter named "pos" that is really a field identifier and gets resolved to a position. I want these cleaned up without changing any behaviour, so readers stop misreading what these methods expect.

The IsModified-style property walks Fields with a counter named "_", which conventionally means a discard. That is confusing because the variable is actually used as the index, so I'll call it i. The null-conditional check stays, since Fields can hold null entries. In the method that writes a field when Parent is set, `int rec = RecordNumber;` is assigned and never read. GetFieldPosition already throws when the field id belongs to another record number, so the local does nothing and can go. ClearError, LogAnalyzeError and LogParseError take an int called pos, but they hand it straight to GetFieldData, which probably maps a field id to its slot, much as GetFieldPosition does nearby. Calling it field matches what callers pass and keeps it distinct from the real position that GetFieldPosition returns.

I'm keeping the signatures and types as they are and only renaming, because the aim is readability with no change in behaviour. Positional callers are unaffected. Any caller that uses named arguments such as pos: would break, so I still need to search for those. The same kind of cleanup is happening in the validation-rule and standard files alongside this, and none of it should change what runs. No new test is needed; the existing tests for error logging and modified-state detection should still pass unchanged.